Bearing off goes wrong in several ways. The checks for whether a checker may bear off seem swapped between Red and Black. Black's 6-point is treated as bearing off with a 5, when that move only reaches the 1-point. Empty home points are counted as legal moves, so a player with no real move is not told they lose the turn. When several checkers could bear off, the computer rescores the extra ones in the wrong direction. Against the computer, Black also moves before its own roll has finished. The rules should hold for both colours, and the computer should play with its own dice.

Red moves up the indices, with its home board at 18 to 23, so a Red checker on index p bears off with a die d when p + d reaches 24 or more. Black moves down from 5 to 0 and bears off when p − d drops below 0, that is, when p < d. In the branch that sets CanMove from the single value Ogen, the conditions are the wrong way round. Red tests MyPointIndex < Minimumwaarde, and Black tests MyPointIndex > 24 − Maximumwaarde. Each colour is using the other's rule. I'll make Red check MyPointIndex >= 24 − Minimumwaarde and make Black check MyPointIndex < Maximumwaarde. That branch probably serves a game with one die left, for example after a restore, so a test should save a game after the first die with all checkers home, restore it, and confirm the remaining die bears off.

The other Black bear-off check, which uses the larger of Die1 and Die2, tests <= Maximumwaarde. From index 5 with a 5 that lets the checker bear off, but 5 − 5 is 0, the 1-point, which is still on the board. It has to be a strict <. This fits the Black rule above, and it is pinned by bringing all of Black to the 6-point, moving four of them on with 4-4, and rolling 5-5. The top Black checker on index 5 must not be movable, because Red's two checkers sit on the 1-point.

The move counter for the bear-off phase loops over 18 to 23 for Red and 5 down to 0 for Black. It accepts a point if its Player is the mover's colour or "None". An empty point then counts as a checker that can go off, so Aantal is inflated. The "no possible moves and looses this turn" message never appears when the only real landing spot is blocked. I'll count only points the mover owns. The test should pin the message itself. With all Red stacked on 22 and a roll of 2-2, Black's two checkers on 24 block the move. With all Black on 6 and a roll of 5-5, Red's two on 1 block it.

In the computer's scoring, when several pawns score 1000 (bear off) with the same die, only those on the highest index keep it. The others are rescored with GetLevelValue at MyPointIndex + Die1Value, and likewise + Die2Value for Level1B. The computer plays Black, which moves downward, so adding the die sends the check to a point in the wrong direction. That point may be on the board and get a spurious score. Subtracting gives the real destination, which for these pawns is below 0. I expect GetLevelValue to score that as −1000, but I still need to confirm how it treats negative indices. I'll update the comment to match.

SwapPlayers, against the computer, calls BlackDoesDie1, then Application.DoEvents, then doBlack straight away. So doBlack runs before the roll has settled, with whatever dice values are there. The comment claims the whole turn happens inside this call, and that is where the trouble is. I'll drop the DoEvents and the direct doBlack and let the roll's timer start Black's turn. Before doing that I need to check that the timer really calls doBlack once the dice are set. If it doesn't, Black would never move. I'll reword the summary to say the roll's timer plays the turn.

A test for that should start a game, switch to playing the computer, and have Red roll 6-6 with a checker on the bar that cannot enter. Black's positions should be unchanged right after Red's turn returns. Later, the game should come back to Red waiting for dice.